Today the drug van only cruises past, and the test stops at the "A drug van is cruising nearby" notice. A player should be able to take the van, drive it to one of the van yards and leave it there. It should stay parked, and the player should get paid for it. That makes the encounter a finished job instead of a passing car.

Right now C12_ADrugVanCruisesNearby waits for the DrugVans "nextVan" timer and checks only the cruising notice. I want the test to follow the whole job. It reads the van's position from the "Drug van" blip in the list output, goes to that spot, and enters the van by its list number. Then it expects "DRUG VAN taken!". After that it takes a "Van yard N" route point from the list, goes there and leaves the van. Within the wait it should see "Van parked.". The engine side needs work too: the drug-van script needs a taken state, yard route blips, a parked message and a payout when delivered. Those files still need a look.

The tricky edge is what happens after parking. The van must stay put, and payment should come only after the player walks away, not the instant they step out. So the test moves 200 units off the yard on the second coordinate and waits. Then it matches "Van delivered: +$" followed by any amount, not a fixed sum, because I don't want to pin the price. I also rename the test so the name says what it now covers.